The printer test page prints a stray box symbol before its first dashed line when a beep is requested and the printer has beeping enabled. The test page should start cleanly with the separator line, so users aren't confused by a junk glyph on a diagnostic print.

Right now the test-page builder checks isConfigurarSinalSonoro together with imp.isEmitirSinalSonoro. When both are true, it puts a BEL character (code point 7) into the StringBuilder before the first FormatarTexto call. The printer renders that character as a box glyph rather than a beep, so the test page shows junk ahead of the dashed separator. I could try emitting the bell some other way. But it is simplest and most predictable to keep control characters out of the printed text entirely and have the page contain only the formatted content. Whether the beep needs to be sent through another route is probably worth a look, not assumed.

The isConfigurarSinalSonoro parameter no longer affects the text, so its callers and signature may need reviewing elsewhere. The test should call TestarImpressora with the beep requested (true). It should assert that the page, after trimming leading whitespace, starts with the 48-dash line. It should also keep checking the title and the test number.